When a caller such as BEC or FE asks the AVViewer controller to start the viewer, the controller keeps the start parameters, sets up VPU control and answers the request. The UI process's viewer is never opened with those parameters, so the caller gets a response but no viewer comes up. The request should open the viewer with the caller's parameters and then answer it.

Today AVViewer_ExecuteRequest stores the startup info in the common data and creates the VPU control SDK, assigning it to FECtrlCommonData.vpuControl. The only call it then makes to the UI is UIApi.AVViewer_ExecuteResponse, which carries success or ModuleError depending on whether vpuControl is null. Nothing tells the UI process to open its viewer, so the caller's start parameters (AvvCaller, PrmFileName) never reach it. I plan to call UIApi.AVViewer_Start(prm) just before the response. The playback window already exists by this point, so the UI can open right away. The UI is told to start even when vpuControl is null, and the response still reports the failure. I need to check whether that is acceptable, or whether Start should be guarded. The doc comment also needs to mention that the UI is started.

A test should go through the real controller, with its ActiveX child connected, and a UI-side receiver built on ICVAVVArchiveUIAPIImplBase that records each call. It should send a request with caller USB_BEC and file BECtoAVV.prm. It should then check that the receiver sees exactly two AVViewer_ calls: AVViewer_Start carrying those parameters, followed by AVViewer_ExecuteResponse. Checking the order proves the viewer is opened before the caller gets its answer.